The attachment documentation tab no longer fits the shared model library it sits on. The library now uses different names for colour tables, attachment route types and directory types. The attachment-type lookup also no longer hands back a ready-made table. As a result this tab is out of step with the library and probably does not even compile. Bring it back in line so it works as before. The colour combo should use the right colour table. Route-type decisions, the default attachment folder and the attachment-type combo, including its "Ninguno" entry, should behave as users expect.

The tab drives its behaviour off a few model-layer enums and one service call. `TablaColores` defaults to `IdTipos.EXPEDIENTES`. The title-field layout hides `cbTipoAdjun` and widens `mnTitulo` to `mnNombre.Width` when the default route type is `ETipoRuta.local`. When a type change alters `_adjunto.ruta`, the attachment is stamped `ETipoRuta.ftp`. Renaming copies the default route type onto the attachment only when that default is `ftp`. `GetRutaBaseDefecto` asks `ObtenerConfiguracion.directorio` for `tipoDirectorio.numExp` under `ftp`, and otherwise falls back to `GetRutaBase`. The type combo takes the result of `ServicioAdjuntos.ObtenerTiposAdjun` directly as a `DataTable`.

The model library has been reworked, and these names no longer line up. Route types are now `Clásica` and `Corta`. The colour table to use is `IdTipos.TABLA_COLORES`. The attachments folder is requested as `tipoDirectorio.Adjuntos`. `ObtenerTiposAdjun` probably now returns a typed collection rather than a `DataTable`. Sibling code is going through the same alignment. The time-report form switches to `tipoDirectorio.AdjuntosHistorial` and `TipoAdjunto.Ninguno`. The ZalvaZa helper now resolves folders by an `origen` string. So this is a mechanical catch-up, but each mapping carries meaning and I need to get it right.

My reading of the mapping is this. `local` is the plain route, which is now `Clásica`. `ftp` is the short, configured-directory route, which is now `Corta`. Under that reading the logic keeps its shape. With the classic default there is no attachment-type combo and the title spans the full name width. A path change caused by the type marks the attachment short-routed. Renaming under a short default copies the default onto the attachment. The default base for the short route comes from the configured attachments directory instead of the case-number directory, which matches how the library now names it. I'll update the comments as well so they stop talking about local storage and ftp.

For the type combo I could build a `DataTable` by hand from the collection, or ask for the service to return a table again. I'd rather not push a UI shape back into the service layer. A hand-built table would just duplicate column plumbing. I'll wrap the call in `Modelo.Conversores.ExtensionMethods.ToDataTable` and keep the rest of the combo setup as it is. The catch is that the code right after the call does `dt.NewRow()` and sets `nuevacolumna["id"] = -1` and `nuevacolumna["nombre"] = "Ninguno"`. The converted table therefore has to expose columns literally named `id` and `nombre`. If `ToDataTable` takes column names from property names, and the item type uses other casing or names, this fails at runtime rather than at compile time. I still need to check the element type's properties. The `-1` also has to fit whatever column type the converter infers for `id`.

Other places in this file may still reference old enum members in parts I'm not touching. A full build will show any I miss. I also want to glance at anything that persists `tipoRuta` values, because renaming enum members could matter if they are stored by name rather than by value. That is outside this file, but worth a look.

A test should pin down a few things. With the default route set to `Clásica`, `cbTipoAdjun` is hidden and `mnTitulo.Width` equals `mnNombre.Width`. Changing the type so that the computed path differs sets `_adjunto.tipoRuta` to `Corta`, and a change that leaves the path unchanged leaves it alone. Renaming under a `Corta` default copies it onto the attachment. `GetRutaBaseDefecto` returns the configured `Adjuntos` directory under `Corta` and the attachment's own base otherwise. The type combo lists the service's types plus a "Ninguno" row with id -1. `TablaColores` defaults to `TABLA_COLORES`.